Calls into the MplPrelude integer helpers go through opaque hashed names like __n3973e022e93220f9212c18d0. Nobody reading the negation, addition or predecessor code can tell what arithmetic is being done. Call sites should use readable names for integer subtraction, so the intent is clear and the code is easier to maintain.

In this file, negating an integer literal builds a new literal from MplPrelude.values.__n3973e022e93220f9212c18d0 applied to 0 and the token's value. predecessor adds a literal made by calling that same helper on 0 and 1. Every call site in this file uses it as "first integer minus second", so giving it the name SubtractInts says what it does and changes no behaviour. Probably the prelude already exposes, or is about to expose, that name. The same rename has to reach every other call site across the project. That includes the derivative-prime emitter, product negation, the parser's parse calls with -1, and remove_n_exprs. It applies along with the renames of the companion helpers to IsEqual, IsNonPositive and VectorFromList.

The file also has a `using efimatrix_;` directive that nothing here appears to need, so I'm dropping it. I still need to check that removing it doesn't break any name resolution. A good test is that negating an integer literal gives 0 minus the value, and that predecessor adds -1. Both outputs should be the same as they are today.